After the app is restarted, editing a favourite and then deleting it goes wrong. If a favourite such as "Bruno" is renamed to "Brutus" and then deleted, the removal does not go through cleanly. The expected "removed from favourites: Brutus" snackbar with Undo should appear, and the entry should be gone from storage. Deleting a favourite should work no matter how it was renamed or whether the app was restarted first.

In the favourites view model, the RemoveFavoriteMessage subscription looks up the item to drop with FirstOrDefault on Name and Gender against message.Entity. It then calls favorites.Remove(model) and reads model.Gender with no null check. After an edit, the name on the entity carried by the message probably no longer matches the name on the item in the favorites list. That is especially likely when the list was reloaded from storage after a restart. The lookup then returns null and the handler fails on model.Gender. Name and Gender are mutable fields, so they are the wrong key. Each favourite entity has an Id, which an edit should not change, so I will match on x.Id == message.Entity.Id instead. I am not adding a null guard, because that would only hide the mismatch. The later checks against maleNames still use Name and Gender, and I leave them as they are.

For the test, the restart has to happen between adding and editing. I split StartWith into TestApp.Start followed by a new Open helper. The test can then seed "Bruno", call Phone.Start(), and reopen the favourites page without starting the app again. It waits for exactly one favourite, edits it to "Brutus" through the existing Save helper, and deletes it. It then checks two things: the snackbar text built from LanguageKey.RemovedFromFavorites and LanguageKey.Undo names Brutus, and IFavoriteRepository.Get("Brutus", Gender.Male) returns null.